HonorGainUI's static honour popup flow fetches the config, UI and event manager singletons with a full BaseSingle<...>.GetInstance() lookup at every call. This is verbose and out of step with the Supplier screens now being tidied. It should read the same way while behaving exactly as before.

Right now CheckHasNewHonor works through the queue. It dequeues an id from idList and resolves the HonorVO through BaseSingle<ConfigManager>.GetInstance(). It shows the popup through BaseSingle<UIManager>.GetInstance(). When the queue is empty it stops the runner and sends "GAME_HONOR_COUNT_CHANGE" through the EventManager singleton. WaitToHide hides the UI the same way once Time.unscaledTime reaches time. None of this is wrong. The repeated generic lookups just make the lines long and noisy. I'm pointing these call sites at short static references, configMgr, uiMgr and eventMgr, in the same way the Supplier screens now use uiMng.

These methods are static, so the references have to be static too. Where they live, in this class or in a base, still needs a look. So does whether they can be read before the singletons exist. If GetInstance creates lazily and the instance is never replaced, holding the reference changes nothing. The call order, the "GAME_HONOR_COUNT_CHANGE" string and the runner.Stop() placement all stay the same. A test should queue several honours and check that each one is shown and then hidden once its time has passed. It should also check that the count-change event fires exactly once, after the last one closes.